Leaving a run for the Main menu can leave static game and scene-manager events pointing at destroyed objects, or at one object twice. That gives stale or doubled callbacks in the next run. The test base class needs a way to assert that no such handlers remain after a scene change.

Today the test suite can check scene names, time scale and that single instances of GameInit and PlayerComponents exist. It cannot see what static delegate fields still hold. A MonoBehaviour that subscribes to a static event and never unsubscribes leaves a handler whose target compares equal to null once destroyed. A component that subscribes again on each enable leaves duplicates. I want one reusable helper on GameTest. Rather than listing the known events by hand, which goes stale as code changes, it reflects over every type in the GameInit assembly plus SceneManager. It reads each static field holding a Delegate and collects invocation entries whose target is a UnityEngine.Object that is either destroyed or appears more than once.

I skip open generic types, since their static fields cannot be read. I ignore non-Unity targets, since they can neither be destroyed nor are they part of this concern. Each offender is named as type.field -> declaring type.method, so a failing Assert.Empty shows exactly which handler leaked. Tests should call it after Pause then Home and after a fresh StartRun. That covers each hero's skills, boss stages and power-ups, so leaks tied to specific content surface.